The company and contact importers build their key-update attributes (company Id, Name, OrganizationNumber; contact Id) through a shared helper that does not know which entity type each key belongs to. The helper is being made entity-aware, so every importer has to state its entity type: Firm for companies and FirmContact for contacts. Labels and visible attributes should stay exactly as they are today. Key matching during import should then apply to the right entity.

Right now the company importer looks up three Firm property definitions through propertyMapper.GetDbProperty<Firm, …> and passes each one to utils.GetKeyUpdateAttribute. Each call also gets the visible attribute list, the "LANG_COMPANY" group label, the definition's LabelFormat and the extended label from descriptorBuilder. None of these arguments names the entity type, so the helper has to treat every key the same way, whatever entity it identifies.

The helper is probably gaining a generic entity parameter. The compiler likely cannot infer it from a definition object that does not expose Firm in its static type, so each call site has to give it explicitly. I could pass a runtime Type argument instead, or try to infer the type from the definition. I prefer the type argument because it is checked at compile time and matches the GetDbProperty<Firm, …> calls right above it. All three company keys take Firm. The contact importer's Id key takes FirmContact. The other arguments stay the same, so labels and the visible-attribute filtering are not affected.

Every other caller of GetKeyUpdateAttribute has to change at the same time, or the build breaks. I still need to search the project for those callers and make sure each one gets the entity that matches its property definition. An easy mistake is copying Firm into a contact or person importer. A test should check that each importer's key attributes come out tied to the expected entity type and still carry the same labels as before.